Loading a saved printer configuration file does not set up the printer state the way a live printer query does. For RL3 and RL4 models, the synthesized version string is not in the form those printers actually send. The model-specific setup is also skipped, and the printer type is not refreshed. Settings loaded from a file should be interpreted exactly as if they came from the connected printer of that model.

When a config file is opened, the code clears the dictionaries of g_DLP_PrinterObject. It then builds PrinterVersion as "VER: <module>, <firmware>", sets PrinterKey to "N/A", and calls Parse on KcCommandStr. The comment says model detection and the save parser read that version string. RL3 and RL4 printers report it with no ", " between module and firmware, so for those models the fabricated string probably does not match what detection expects. Parse also runs without the per-model key/value maps being set, and g_PrinterType keeps whatever value the previous printer or file left.

I'll pick the format from PrinterModuleStr: a module string containing "RL3" or "RL4" gets "VER: {0}{1}", and every other model keeps the comma form. Next, I'll call CustomizationBasedOnPrinterModel before Parse, because the query path probably relies on that ordering for the maps. After Parse I'll set g_PrinterType from GetPrinterType, since that value comes from the parsed settings. This reuses the query's existing steps instead of adding file-specific logic. The substring check is loose: any module name that merely contains RL3 or RL4 gets the compact form, and I still need to look at what those strings can be. A test should load an RL3 file and a non-RL file, then check PrinterVersion, the detected model, and g_PrinterType against what a live query gives.